Casing weights and the wheel diameter range come out wrong. When a casing's size matches a data row exactly, its stored weight should be used directly. Today that shortcut fires for the first row tagged with calculation type "none", whatever the casing size. The diameter range offered for wheels should cover the wheels marked as available in the wheel data, not just one wheel type. The minimum, maximum and default diameters should also be shown in the user's length unit, converted from the SI values in the data, so imperial users do not see metric numbers.

The weight lookup squares the side and gets a flange width limit from GetDefaultCasingMargin. It then takes the first casing data item whose CalculationType is "none" and returns that item's weight for the casing type. That ignores the casing being sized. Any data set containing such a row gives every casing the same fixed weight, and interpolation never runs. The intent is narrower: skip interpolation only when a row describes this exact casing. So I want the first item whose CasingArea equals sideSquared and whose flange width equals flangeWidthLimit. I will put that test in a small matcher object that holds the two targets and is passed to FirstOrDefault over CurrentLicense.CasingData.DataItems. The bracketing search in the companion file now filters rows by exact flange width too, so the shortcut and the interpolation agree on which rows belong to a flange width.

Exact equality on doubles is a real edge case. It only hits when the side squared and the margin land on the stored values bit for bit. A near-miss is not a bug here, because it falls through to interpolation between the bracketing rows, which should then give the row's weight or something very close to it. The interpolation stays over area with sideSquared as input. I am replacing the GetCasingArea helper calls with the CasingArea property on the data items, for both weight and price, so the two still use the same pair of rows.

The wheel diameter range is built once and cached in _availableWheelDiameterRange. It keeps only wheel type bc, sorted by diameter, and takes First and Last as the limits. Availability is what should decide this, and the price items carry an AV_WD_WheelAvailability flag. Filtering on that flag matches what the data means and does not tie the range to one wheel type. The field becomes a typed XmlRotaryWheelPriceDataItem array instead of object, and I cast the result of GetWheelPriceItems to that array type before filtering. If no wheel is marked available, First throws. The call sits inside a try block, so I need to check what its catch does rather than assume it is handled well.

For units, the code asks the settings for the default length unit and then builds quantities with GetPhysicalQuantity in DefaultSystemOfUnits, passing the raw diameter. That probably labels a value stored in SI with whatever unit the user has chosen, with no conversion. Instead I read the display unit with Get(PhysicalQuantityType.LENGTH) and call ConvertToPhysicalQuantity from the SI length unit to that unit for min, max and the default of 1000.0. For this to compile, cachedSettings has to be typed as IPhysicalQuantitiesProvider rather than object, which is a field change in the companion file.

Other parts move with this. The price and weight getters now read properties such as GalvanizedSteelWeight directly, and the calculation side switches to the factory-style unit API. I should search for other callers of the removed helpers and of the bc-only range, because anything that relied on "none" rows as overrides will now interpolate. Data files that use that tag probably deserve a look.

Tests should pin down four things. A casing whose side squared and flange width equal a row exactly returns that row's stored weight. A row tagged "none" no longer overrides an unrelated size. An in-between size interpolates weight and price from the same two rows. The diameter range spans only available wheels in ascending order. Finally, with an imperial setting, the min, max and default values come back converted from SI rather than as the raw stored numbers.